The struct-to-native marshaling for this class allocates a separate point buffer, and the cleanup path leaves it allocated. Each marshal/cleanup cycle therefore leaks unmanaged memory proportional to the point count. Cleanup should release every native allocation it created.

When the managed object is marshaled, the point buffer `ufwcjs` is allocated on its own with `Marshal.AllocHGlobal(pointSize * Points.Count)`, apart from the struct memory. The comment there even says that DeletePointer does not free it. The cleanup routine frees `pointer` with `Marshal.FreeHGlobal` and resets it, but never touches `nativeStruct.ufwcjs`, so that buffer is orphaned every time. I'll free it in the same cleanup, right after the struct pointer is released. I'll guard on `ufwcjt != 0` (apparently the point count) and on the buffer being non-null, so an empty or unassigned buffer is skipped. Then I'll zero `ufwcjs` so a repeated cleanup can't double-free.

I need to update the comment to say DeletePointer frees the buffer too. Something still needs a look: whether `nativeStruct` here is the same instance that was written during marshaling, rather than a copy, and whether an externally supplied pointer (the `isExternalPointer` case) could carry a buffer this code doesn't own. A test should marshal with several points, clean up twice, and confirm there is no crash and no growth in unmanaged memory.